Job 59, Seismic Shock (the Extreme earthquake), has no test showing what a quake does to a climber who is standing still. Each quake in its series should throw him. After each throw he should come down on solid ground and get back up where he landed, with his root directly under his body. The first landing should be on the beach. Without this check, a climber could end up floating, stuck in terrain, or with his root far from his body after a quake, and nothing would catch it.

The island tests cover several weather jobs. Seismic Shock has no test for a climber standing in the open. I want one that starts the "quake" weather at tier 3 for 300 seconds, with the "warn" delay set to zero, and then follows a scout through the whole series of quakes.

I don't know the number of quakes in advance. The weather logs lines of the form "Seismic Shock: quake i/n", so I plan to read the total from the first match in the BepInEx LogOutput.log. I only read text written after the test starts, using the log's length at that moment as the offset. Until the total is known, the loop bound stays at int.MaxValue.

On each pass through the loop:
- I wait until the hip rigidbody's speed goes above 20. That counts as the throw. If it doesn't happen within 1200 frames, the test fails for that quake.
- I check that exactly k quake lines have been logged so far.
- I wait until the scout is grounded and the hip speed is below 0.1.
- I run two more frames so the root can settle.
- I assert three things: the horizontal offset between Center and transform.position is zero to three decimals, the root sits within 0.1 of groundPos.y, and on the first quake groundPos.y is 2, which is beach height.

Getting these assertions to pass probably needs work in the gameplay code that re-roots a climber after he lands. I still need to look at that code. The risky cases are a root left behind at the spot where he was thrown from, and a root left hanging above the ground.

Along the same lines, the High Noon test should also check that spilt dynamite comes to rest at Beach.y after 60 frames.